A proposed serial number ending in a single line feed passes the special-character check even though the message says line breaks are not allowed. Such values should be rejected consistently so stray newlines never reach stored device data.

The rule on ProposedSerialNumber runs NotEmpty, then a Matches with a negated class that excludes &, *, comma, #, pipe, semicolon, double quote, tab, CR and LF, and then the duplicate check against Devices. The cause is the closing $. In .NET regex, $ without Multiline also matches just before a final \n. So "ABC\n" succeeds: the class consumes "ABC" and $ is satisfied in front of the newline. A trailing "\r\n" is already refused because \r is excluded, but a bare trailing \n is not. Anchoring with \z ends the match only at the true end of the string. \Z would not help, because it has the same final-newline allowance. Trimming the input would quietly alter what the user typed.

The same anchor is used across the other validators and the shared SAP and serial-number expressions, and those get the same fix. In the "^$|" patterns the empty branch also lets a lone "\n" through. Tests should reject "ABC\n" and "\n", reject "ABC\r\n", accept "ABC", and still show the duplicate-serial message for an existing number.